The PELRETO.DATA_TYPES enum has two names for "no payload type": NONE, and a second member, DT_UNKNOWN, that is set equal to it. The SendCommand and SendCommandCbor overloads use the alias as their payloadType default. This is also true of the private helper that passes commands to PELRETO. With two names, it is unclear which one to use. Enum names and switches can also show either name for the same value. Please remove the duplicate so the enum has one name for "no payload", and keep every send path defaulting to that name. The value sent to the device must stay the same.

The send API in this file is the abstract IDeviceCommCall, its concrete override, and the private xSendCommand. Each takes an optional payloadType parameter that defaults to PELRETO.DATA_TYPES.DT_UNKNOWN. In the enum, DT_UNKNOWN is declared after PELRETO_LOG_DATA as DT_UNKNOWN = NONE, with a comment saying it means no payload type was given. So it is an alias. Its only job is to give the "nothing given" case a second name.

The alias is the problem. The enum's own comments say it mirrors a set of members, and that PELRETO_LOG_DATA sits past the last mirrored one so that no value shifts. A second name for NONE at the end breaks that one-name-per-value shape. When a value is turned into text, it is probably unclear whether NONE or DT_UNKNOWN comes back. A reader of a signature also cannot tell that DT_UNKNOWN and NONE are the same thing. I will drop the alias and use NONE everywhere. I will not keep the alias and mark it obsolete. Any code that still names it should say NONE, and keeping it would leave the duplicate in place. Removing it also leaves PELRETO_LOG_DATA as the last member, so its value, 8 per the comment, does not change.

The value itself does not change, because DT_UNKNOWN was defined as NONE. Any call that relied on the default sends the same integer to the native side as before. The abstract declarations and the overrides both have to change together. In C#, the default comes from the declared type at the call site, so an override whose default differs from its base would quietly behave differently depending on how it is called. I will give the abstract SendCommand and SendCommandCbor, their overrides, and xSendCommand the same NONE default. The device-level wrappers in another file, SendCommand, SendCommandCbor and SendCommandCborAsync, carry the same default and need the same edit. Otherwise they stop compiling once the member is gone.

I still need to search the rest of the project for any explicit DT_UNKNOWN, such as named arguments, comparisons or switch labels, and change each one to NONE. Any I miss will show up as compile errors rather than changes in runtime behaviour, which is the safer way for this to fail. Other enum names from the same generated Flatbuffers namespace are being updated at the same time, such as DataMode, ForceUnit and ChannelTypes. Those are separate renames, and I will leave their meaning to the files that use them.

A test should check three things. Calling SendCommand or SendCommandCbor without a payloadType passes NONE through to the native call. The integer value of that default is the same as it was before. PELRETO_LOG_DATA keeps its position as the last member, and no DATA_TYPES value has more than one name, so that converting NONE to text is unambiguous.